When every child ID is filtered out while the ID list is read, m_lstChildID stays null. Callers then have to treat null as "nothing to expand". The list should be empty rather than null in that case, so counting code and other consumers behave predictably.

Right now m_lstChildID is created lazily inside the foreach over sLines, only when an ID gets past the filtering continue statements. If every line is skipped, the field stays null. The comment beside the lazy creation says NumberOfNodesToBeExpanded reports 0 in that case, so that path probably checks for null. Any other reader of m_lstChildID probably has to guard against null too, or it risks a null reference.

I'll create the list just before the loop, next to the dicIDU setup, but only when it is still null, so any entries already in the list are kept. The lazy null check inside the loop becomes redundant. Leaving it in place is harmless, so I'll only update its comment to say the list is created before the loop and ends up empty. A test should feed input where every ID is filtered out and assert that m_lstChildID is non-null and empty and that NumberOfNodesToBeExpanded is 0.